The article-window tests force the thread culture to InvariantCulture in their constructors. As a result they only ever check dot-decimal output such as "123.00", while the application is used with Polish regional settings and should show prices and quantities as "123,00". The tests should run under the real Polish culture and expect comma decimals in lists, text boxes and change-log grids. Without that, a culture-dependent formatting or parsing bug in the article screens cannot be caught.

Right now each test class calls Start() and then sets Thread.CurrentThread.CurrentCulture to CultureInfo.InvariantCulture. Every formatted value the forms produce therefore uses a dot. Examples are the retail price column in the article list ("123.00", "28.61", "23.26") and the net and gross price boxes in the edit window. This hides what users actually see under Polish settings. It also hides any code path that parses user input with the current culture. The override is the problem, not the forms.

I'm dropping the override and its now-unused System.Globalization and System.Threading usings in this class and in the sibling test classes. I'm not pinning another culture in each test. That would just move the same hard-coding around. If the harness needs a fixed culture so results are repeatable, that belongs in the shared setup around Start(), which I still need to check. The expected strings in the article list test become "123,00", "28,61" and "23,26". The stock values "5" and "7" are integers and stay as they are.

Some values must not change. Anything that comes back from SQL as text, such as the concat_ws results, still has PostgreSQL's dot format. A PKWiU code like "29.32.30" is plain text, not a number. The tests should also cover the reverse direction: typing a Polish-formatted or thousand-plus price such as 1500 should display with the Polish group separator and comma, then save the right numeric value to the database. That round trip is where an invariant-only test suite would have hidden real bugs.